The equalizer band data is hard to work with. In the band editor, each band's per-channel frequency, gain, Q and filter type sit behind short, unclear member names. Other screens, such as the REW preset import and the response graph, read the same kinds of values from a separate store under readable names. Maintainers cannot tell at a glance which value is which, and the band editor, preset import and plot may not stay in agreement. I want every screen to read and write the same per-band model, with plainly named values. Behaviour, limits and the saved file format must not change.

The band editor view model reads and writes everything through EqualizerViewModel3.Bands[i], indexed by Preset, using four opaque members: dlj, dll, dlk and dlm. From the way they are used, the meanings are clear. dlj feeds the Freq_B getters and is reset from ThirdOctaveCentres or WeightingPoints, so it is the frequency. dll feeds the Boost_B getters and is zeroed on flatten, so it is the gain. dlk feeds the Q_B getters, takes ScaleFactor or 4.310344 on reset and 0 for all-pass, so it is the Q. dlm is set to FilterType values, so it is the filter type.

The REW preset import and the graph code in EqualizerViewModel2 use a different holder, BandData, with Frequencies, Gains, Bandwidths and FilterTypes. That leaves two vocabularies for the same thing. It also probably leaves two sources of truth. If the editor writes to one and the plot reads the other, they drift apart.

I could add readable alias properties over the old members and leave the rest alone, but that keeps both vocabularies alive. A cleaner route is one band type with arrays named Frequencies, Gains, Bandwidths and FilterTypes, plus an Enabled array for channel linking. EqualizerViewModel3.Bands would be the single store. In this file, that means a mechanical rename: dlj becomes Frequencies, dll becomes Gains, dlk becomes Bandwidths and dlm becomes FilterTypes. The clamping, property-change notifications and UpdateBand calls stay as they are. I need to map each member carefully, because swapping gain and Q would compile cleanly and still be wrong. ResetBand is the place to re-check. It writes frequency, Q and gain twice, first to the third-octave defaults and then to the weighting defaults, and the second write must still land on the same member as before.

The CSV save and load path needs care too. The export writes all frequencies, then all gains, then all bandwidths, then all filter types cast to int. The import parses them back in that same order. It derives bandEnabled from IsNearZero on the bandwidth, and it skips the type column, forcing every band to parametric. That order is the file format, so the rename must not reorder anything. Files saved before the change must load the same way after it.

Outside this file, the REW preset view model has to stop using BandData. Its calls to UpdateFrequency, UpdateGain, UpdateBandwidth and FindNextUnusedBand move to the equivalents on EqualizerViewModel3: SendFrequencies, SendGains, SendQ and FindNextUnusedBand. The response plot in EqualizerViewModel2 has to loop over EqualizerViewModel3.Bands, and it computes responses through BiquadCoefficientCalculator.ComputeCoefficients instead of FilterCalculator.ApplyFilter. That calculator needs a look to confirm it accepts the shared band type by ref. Its label provider type also changes there. I should also search the rest of the project for remaining uses of the old member names and of BandData.

For tests, I would pin down a round trip: set distinct frequency, gain and Q values on several bands, export the DSP_EQ_Filter line, clear everything, and import it. Each value should come back in its own slot, with every type set to parametric. Resetting a band should leave the weighting-point frequency, ScaleFactor for Q and zero gain. Turning on all-pass should leave both Q and gain at zero. Setting a value through the editor should show up when the REW import and the plot read that same band. That last check proves there is now one store.